When a house view bubble's meta points at a furniture type ID that is missing from the furniture type table, the bubble throws a null reference right after logging the table error. It should log, skip the icon, and keep the template's icon size.

Right now the branch that uses m_meta.TypesId[0] looks up FurnitureTypeMeta.Get and logs "TypeIconMeta 表填写错误， 找不到对应的家具" when the result is null. It then goes on to read furType.FurnitureTypeIcon and furType.FurnitureTypeIconSize regardless. So a bad table entry still crashes, and the log message only explains the exception that comes right after it. The fix is to guard each read against a null furType. With no type, m_iconRes becomes null. The Resources.Load path then turns into "FurnitureTypeIcon/" plus an empty string, which probably returns null and leaves the sprite empty. m_iconScale becomes 1f, so the icon keeps the template's rect width.

I considered returning early after the log. I decided against it because other code after this branch may rely on m_iconScale and m_iconRes being set, and I want the rest of the method to keep running. A test should give an unknown type ID and check that nothing throws and m_iconScale is 1. It should also give a valid type and check that the scale equals FurnitureTypeIconSize divided by the rect width, for example 120 over 80 giving 1.5.